The tutorial test opens the hero's skill popup by calling the chara label's icon handler directly, skipping the real UI click path. The test should instead tap the label's on-screen frame the way a player does, so it reflects actual input behaviour.

Right now the tutorial test gets the label through CharaLabel.GetCharaLabel(phase.nextChara) and calls OnClickIcon on it directly. That proves the handler works. It does not prove that tapping the label's visible element sets anything off. The tutorial's point mark and black screen are there to steer a real tap, so calling the method directly lets the test pass even if the clickable path is broken.

I'll find the "turnFrame" child under the label, get its Button, wire label.OnClickIcon to its onClick, and fire OnPointerClick with a PointerEventData built on EventSystem.current. I add the listener in the test because the button probably isn't hooked to the handler by default, though I still need to confirm that in the prefab. If the prefab already wires it, the handler would run twice. I also need EventSystem.current to exist in the test scene. The assertions after the tap stay the same: the mate says "Tap it", SkillOugiPopup appears under SubPanelRoot, and LeadPointChara disappears.